The caret and key handling for source links no longer builds. `SourceLinkManager`'s enabled state is now a method and not a property. The Apps-key preview handlers and the caret tag lookup need to read it correctly again, so that pressing the Apps key over a link still behaves as before.

In this file, three places check `SourceLinkManager.IsEnabled` as a bare member: `PreviewKeyDown`, `PreviewKeyUp` and `GetCaretTags`. Across the project the manager's flags have become methods. `IsAstEnabled` and `IsPlainTextEnabled` are already called with parentheses elsewhere, and `IsEnabled` is being called as `IsEnabled()` in the tagger's layout handler. So the property form here no longer compiles. I could add a wrapper property back on the manager, but that would split the API. Other callers are already moving to the method form, so I'll just call `IsEnabled()` at all three sites.

The logic itself stays the same. Key down still needs the feature enabled and the Apps key. Key up additionally needs `letGoTag`. `GetCaretTags` still guards on the view state before yielding tags. Nothing else in this file needs to change. I should still look through the remaining callers of `IsEnabled` in files I haven't touched. A test should check that disabling the feature makes `GetCaretTags` yield nothing and that the Apps key does nothing.